DOSBoxRun fails when the game is installed in a folder whose path holds non-ASCII letters, such as "ü". Those characters stay escaped, so the .bat and COMMAND.CON paths point to the wrong place. Such paths should work. The tests should cover a folder like this.

The test class now puts the game in a temp folder with a random name. That name never holds a space or a non-ASCII letter, so it can't catch the escaping bug. I'll build the folder name with both a space and "\u00fc", plus the random part, since these are the characters CodeBase hands back escaped. The runner side has to unescape them properly instead of only replacing "%20". I'll add a comment next to the field so the reason for the odd folder name is clear.

The test's process helper reads standard output to the end and only then waits for exit with a 60000 ms limit. If the child never closes stdout, ReadToEnd blocks and the timeout can't take effect. I'll call WaitForExit first so a hung run fails the assertion with "did not end". Then I'll read the output, which still drains it. There's a catch: a child that writes a lot of output could fill the pipe and stall before it exits. The test should pin down that the exe runs and ends from this awkward path.